The probe instance code is hard to read. Values are stored in a local only to be passed on once. Casts repeat a type the variable already has. Some loop variables have names like `pulse0` that say nothing about what they hold. Readers have to stop and check whether the casts or temporaries matter, and in fact they do not. I want this code and the related scoring, pathing and mob spawning code tidied so it reads plainly and names match their meaning. Gameplay, scoring and logging must behave exactly as before.

In the laser firing routine, a `DALROVIKMissleMagic` is built into a local `m` that is used only once, on the next line, by `MapPanel.Map.PlaceMissle`. The pulse update loop walks `Pulses` with a variable called `pulse0`. That name suggests an index or a first element, but it is simply each `ProbePowerPulse` in turn. In the structure registration switch, each case already casts `structure` to its concrete type, such as `ProbeInstanceCamera` or `ProbeInstanceRadar`. It then casts that variable again, to `IEnergyUser` when adding to `EnergyUsers` in every case but the solar panel, and to its own type when adding to `SolidStructures`. The conduit refresh casts `Map.MapTiles[x, y].Structure` to `DALROVIKInstance` just to set `Data`.

None of these constructs does any work, and that is the problem. Casting a variable to its own declared type does nothing. Casting to `IEnergyUser` is only needed if the concrete class does not already implement it. The temporary missile local adds a name with no meaning. Each of these makes a reader wonder whether something subtle is going on, so removing them is worthwhile.

My plan is to inline the missile construction straight into `PlaceMissle` and rename `pulse0` to `powerPulse`. I will drop the casts in the switch and pass `cam`, `radar`, `laser`, `comm`, `bat` and `solar` directly. The conduit line becomes a direct assignment through `Structure.Data`. I am not going to restructure the switch into a shared path, even though the cases look alike. That would change more than a readability pass should, and the communication case also assigns `Comm`, and the solar case never registers as an energy user.

Removing casts only compiles if the types support it, and this needs checking. Dropping the `IEnergyUser` cast requires each of the camera, radar, laser, comm and battery instance classes to implement that interface. Dropping the `DALROVIKInstance` cast requires the static type of `Structure` to expose a settable `Data`. That is probably true if `Structure` is declared as `DALROVIKInstance` or a base type that has it, but I need to confirm it. If it is declared as something narrower, the cast has to stay. There is a subtle risk to weigh as well. If a cast were ever explicit through a user-defined conversion, removing it could change behaviour. For reference types of the same hierarchy that cannot happen. Inlining the missile keeps evaluation order intact, because the constructor still runs before `PlaceMissle` is called, and the hit chance is still computed first.

The same kind of tidying goes into the neighbouring files so the codebase stays consistent. The scoring submitter posts `_postString` directly. The score list parser drops an unused `s` and a redundant `.ToString()` on an attribute value that is already a string, and renames `s2` to `scoreNode`. The pathfinder's `startNode` is renamed `current`, because it is reassigned throughout the Dijkstra loop and the walk back. Mob spawning merges a declare-then-assign into one line and renames `offset` to `edge`, since it picks a map edge. It also renames `TopBottom` to `leftOrRight`, since the condition actually tests the X coordinate against the left and right bounds.

Because this is meant to change no behaviour, the tests should pin down existing behaviour. Registering each probe part should still add the same objects to `EnergyUsers` and `SolidStructures`, and leave the solar panel out of `EnergyUsers`. Refreshing a conduit should still write the same `FromBase3` value into the tile structure's `Data`. Firing the laser should still place exactly one missile between the first and last path points. Parsing a score XML with the `PERSONAL_WAR`, `PERSONAL_DIPLO` and `DIPLOMAT` IDs should still fill the same lists. A pathfinding case should return the same path as before.